A completed sale doesn't post a balanced ledger journal today. Returns already post one, but sales have nothing equivalent. A sale should debit each settlement to the account its payment method posts to. It should credit tax to 2200, debit any discount to 4200, and credit the remainder to sales revenue 4000. That way the books reflect what was actually taken at the till.

SalesPostings already builds the return journal, which debits and credits against tenders using RefundLeg settlements, and the restock journal. A sale is the mirror of a return, so I'll put a sibling beside Return that takes the discount, the tax and the settlement legs. Reusing RefundLeg for the settlements avoids a new type, because it already carries the account code, the account uid and an amount. Revenue is the balancing figure: the settlements plus the discount minus the tax. Deriving it that way keeps the journal balanced whatever the rounding, and the existing Assert check ("sale") then confirms balance instead of trusting a separately computed revenue. Zero-amount legs, a zero discount and zero tax produce no lines, so the journal carries no empty postings.

A test should pin down that a split-tender sale with a discount and tax balances, with revenue equal to the tenders plus the discount minus the tax. It should also check that a zero discount and zero tax are omitted. Elsewhere, sale lines can lack a product (items typed at the counter). The product-list "sold since" query probably needs to read an optional uid and skip nulls. The sale-completion path still has to call this journal.